When the same chart is drawn again after the aspect table, the wheel draws the south node (point 18, glyph "3") on the lot L instead of opposite the north node. The redraw should place it exactly as the first drawing does, 180° from the north node.

This routine in frmHorarna overwrites s(18) with s(0) so that the loop over slots 1..18 reads the current position there, and it also refills slots 13 and 14 from xx1. It never puts the south node back. So once this routine has run, the later redraw of the wheel, and the antiscia, find the lot in slot 18 instead of the node. I'll save s(18) into a local before the overwrite and restore it after the Next k. That's less invasive than reworking the loop to read s(0) directly, and the lot value still reaches the table. I should check that no early Exit Sub between the overwrite and the end skips the restore.

The existing test in the other file asserted the lot through s(18). Since slot 18 now gets the south node back, it has to read s(0). A new test draws after the aspect table and checks that s1(18) is within 0.01 of s1(15)+180.